Importing a translated language CSV back into the dialogue XML goes wrong in two ways. If a translator leaves a cell empty, even a quoted empty one, that field is dropped. Every later value then lands in the wrong column, so whole sections of text end up attached to the wrong keys. Separately, a dialogue action or option whose key has no "event = " part either throws during import or gets a garbled event attribute, and loses its "p" value. The import should keep empty quoted cells in their place and handle actions and options that have no event.

The import fills translatedTableData column by column, in order, from whatever SplitCsv returns. SplitCsv keeps quoted text whole. When a quoted field closes, it trims spaces, quotes, newlines and commas off the end. It then adds the field only if the result is not null or empty and is not ",", "\n" or " ". So a quoted empty cell, or one holding only whitespace, disappears from the result. Because nothing records where the gap was, every later value slides one slot, and the comment above the fill loop already warns that any gap breaks the alignment.

I want to fix this in SplitCsv and leave the fill loop alone. In the branch that closes a quoted field, I keep the field whatever the trim leaves behind, so an empty quoted cell becomes an empty string in its correct slot. I still want unquoted blanks to be dropped. They are probably artefacts of separators and line ends, not real cells, and keeping them would add spurious entries of their own. Quoting is the only signal that distinguishes "this cell is intentionally empty" from "this is just separator noise", so it is the right place to draw the line. I also update the summary and the fill-loop comment to match. One thing I still need to check is that ExportLanguagesCSV quotes every field, empty ones included. If it writes bare empties, the alignment will still break.

The second problem is in key parsing for action and option nodes. Both sites take keyInfos[4] and call Remove(0, 8) unconditionally, on the assumption that it begins with "event = ". They then read keyInfos[5] as the "p = " part. For an entry without an event, the p part probably sits at index 4 instead. In that case Remove(0, 8) either throws, because the part is shorter than eight characters, or it chops a "p = ..." string into a bogus event value, and the real p is never read.

I'd rather test the prefix than guess from length or position. If keyInfos[4] starts with "event = ", using an ordinal comparison, I create the event attribute and look for p at index 5. Otherwise there is no event attribute and p is read from index 4. The existing guards stay as they are: p is only read if keyInfos.Length is greater than that index, and only if the part is longer than three characters, so the empty trailing part is still ignored. Both the action and option sites need the same treatment. Some edge cases remain. An event with an empty value still produces an empty event attribute. keyInfos[4] is still indexed unconditionally, as before, so keys with fewer parts would still fail and I'm not changing that here.

There is one more edge case on the SplitCsv side. The TrimEnd character set includes spaces, so a quoted cell containing only spaces now comes back as an empty string rather than being dropped. That is what alignment needs. It does mean whitespace-only translations are flattened to empty, which matches how the trim already behaves for text.

Tests should cover the following. A CSV row with a quoted empty cell in the middle keeps every later value in its original column. Unquoted stray blanks are still discarded. A quoted cell holding commas or newlines still comes through whole. On the XML side, an action and an option key with an event and a p produce both attributes. A key with only a p produces just the p attribute and no exception. A key with neither produces a bare node.